The skill controller no longer builds against the current data layer. The scene-item row, the skill-effect config table and the main player controller now expose their members under clearer names. The skill code still uses the old, opaque names for the scene tags, the per-id record lookup and the active role's identifier. I want the skill controller to use the current names so the project compiles again. Skill behaviour must stay exactly as it is: tag matching, picking the longest node duration, extending node durations, and passing health as extra time to follow-up skills.

The skill controller touches the config layer in a few places. When it matches a scene item, it reads two tag strings from the `FindSceneObjectRow(Id)` result through the old fields `m_Tag` and `m_ScenesItemTag`. It then compares them against each tree skill's target list to work out `outType`. In three places it resolves `SkillEffectAction` records through `ConfigTable12.RecordAtId`: removing a skill's nodes, extending child node times, and finding the longest `ContinuedTime` in `GetMaxTimeNodeId`. When an effect releases a follow-up skill (a nonzero `freedSkillId`), it reads `m_MainPlayerCtrl.RoleIndex` and passes it to `GetHealthCurrent` to get the extra duration. Those members now live under new names: `Tags` and `SubTag` on the scene row, `ReadRecordById` on the table, and `PlayerId` on the player controller. So every one of these call sites breaks.

I could add compatibility aliases on the table and row classes that forward the old names to the new ones. That would let this file compile without edits. But it leaves two names for every concept and hides which name is authoritative. The neighbouring controllers are already moving to the new names: the collider reads `.Tags` where it read `showType`, and the state code uses `ReadRecordById` and `GetRecordById`. So I'd rather update the callers directly and keep one vocabulary.

This should be a rename and nothing more. I keep the two separate `FindSceneObjectRow(Id)` lookups, the loop structure, and the rule that a zero `freedSkillId` skips the release. The one thing I need to confirm is that `PlayerId` carries the same value `RoleIndex` did. `GetHealthCurrent` is keyed by role, and a different identifier would quietly change the extra time given to released state skills. I also need to check that `Tags` and `SubTag` map to the old `m_Tag` and `m_ScenesItemTag` in that order, and not swapped. If they were swapped, the target-list comparisons would produce different `outType` values. Beyond this file, any other caller of `RecordAtId` or the old row fields probably needs the same treatment. A project-wide search should settle that.

Tests should pin the observable behaviour. For a known scene item id, the tag lookup should yield the same `outType` against a fixed tree. `GetMaxTimeNodeId` should still return the node with the largest `ContinuedTime`. Child nodes should get the extra time added directly to their configured duration. A follow-up skill should receive the active role's current health as its extra duration. When `freedSkillId` is zero, no follow-up skill should be released.